When ReleaseConnection is enabled and a VikiPrint command fails before a device connection has been obtained, the cleanup step throws a null reference exception. That exception hides the real error result. Cleanup should cope with a missing connection so callers get the meaningful error.

Across the VikiPrint command methods, the finally block calls connection.CanRead() whenever Settings.ReleaseConnection is true. In one file the check goes through a cast to BaseDeviceSettings. If the try block fails before connection is assigned, connection is probably still null at that point, for example if opening or getting the connection throws. The finally block then raises a NullReferenceException. That exception replaces whatever the catch had set, such as the result.Error text "Ошибка при выполнении команды: …". The fix is to guard the release with a null check inside each finally.

I prefer a plain null check on the existing condition over restructuring to acquire the connection outside the try. It is a minimal change, and it keeps the catch blocks handling connection failures the same way as before. The same pattern appears in several files, including spots that use this.connection and two that call ClearPrintFlags first. All of them need the same guard, and the files not shown still need a look for it. A test should force connection setup to fail with ReleaseConnection on. It should then assert that the method returns its error result instead of throwing.